The xUnit test methods in this test class carry "J46_" through "J53_" prefixes, and those prefixes no longer mean anything reliable. Several numbers repeat across unrelated tests: J51 appears on three tests and J52 on four. Some neighbouring tests are out of order. The prefix clutters test runner output and suggests a numbering scheme that the code does not follow. Each test name should simply describe the behaviour it checks, and the tests themselves should stay exactly as they are.

Every [Fact] method in this class starts with a "J" tag followed by a number and an underscore, and then a descriptive sentence, for example J46_AdminAddsASchemeAndAPageTemplateThenEditsAndPreviewsIt. The sentence part already says what each test checks, such as admin adding a dynamic page or an administrator who may only view being unable to drag categories. The prefix adds nothing on top of that.

The prefix is also misleading because the numbers are not unique. J51 is on AdminAddsEditsMovesAndDeletesArticleCategories, CategoryListShowsTheChannelsCategoriesWithTheirLinks and AnAdministratorWhoMayOnlyViewCannotDragCategories. J52 is on four tests covering article editing, the add-only administrator's categories, auditing, and article paging. The numbers also fall out of order in the file, with J51 coming again after J52. Anyone who treats the prefix as an ID or an ordering key gets confused. Since xUnit does not run tests in name order, the prefix affects nothing about execution either.

I could renumber the tests into a clean, unique sequence instead. That keeps a scheme nobody enforces, and it would drift again as soon as tests are added. Dropping the prefix is simpler, and the descriptive remainder carries the meaning. The body of each method stays untouched: the SiteClient.Admin() setup, the DateTime.Now.Ticks-based unique names, and the existing comments all stay as they are.

One edge case is collisions. After the prefix is stripped, the names must still be unique within the class, or the code won't compile. Checking the remainders, they are all distinct; the former J51 and J52 duplicates differ in their descriptive parts. The tests could also be referenced by full name elsewhere. Filter expressions in build scripts, CI configuration, or documentation might list tests like "J52_…". I'd search the project for the old names. Other test classes probably use the same J-prefix convention, and they should be renamed the same way for consistency. That is likely where the remaining changes in this work land.

No test logic changes, so there is nothing new to pin down in behaviour. The check is that the project builds, that test discovery finds the same number of tests as before, and that they all pass as they did. The test explorer should now show plain descriptive names without numbered tags.

Because this is purely a rename of method identifiers, [Fact] attributes and surrounding code remain. The risk is limited to references by name, which the search covers.